The test summaries for the main window's file jobs refer to job numbers and an issue number: "Job 29", "Job 30", "Job 5", "Job 15", "Job 26" and "Job 27", plus "(issue 6)" in the class summary. Those numbers point to a planning list that readers of the tests do not have. To them they mean nothing, and they will go stale as the list changes. The summaries should say only what each test checks, in plain words. Qualifiers that still matter, such as the development-PC gate, should stay.

The class summary for the MainForm file-job tests says they cover "the file jobs of the main window (issue 6)". Several test summaries also start with a job label: Job 29 for the Connectivity menu and the ICS4 master module, Job 30 for the Settings menu saving its choice with relative folders, and Job 5 for a config file named on the command line. Job 15 covers saving .icscfg as .ics4cfg, Job 26 copying the default switchbox layout, and Job 27 both the parameter-file comparison and prepare order files. These labels are bookkeeping from how the work was planned, not descriptions of behaviour. Job 27 labels two unrelated tests, which shows the numbers don't map cleanly onto what a test checks anyway.

The other test files I'm touching carry the same kind of prefixes. The ICS4 module tests number their write, read, verify, live status, backup, restart and firmware tests. The ICS3 chair tests do the same, and so does the firmware class summary listing "jobs 18, 22, 32, 10". I should clear them all together, or the numbering will look half-retired. In this file I'll remove "(issue 6)" from the class summary and drop each "Job N:" lead-in. Where a sentence then begins with a lowercase word, I'll capitalise it, so "the Connectivity menu offers…" becomes "The Connectivity menu offers…".

Where a label carried a real qualifier, I keep the qualifier. "Job 15 (behind the development-PC gate):" becomes "Behind the development-PC gate:". The gate tells a reader why the test may behave differently off a development PC, and that matters. The same goes for the two Job 27 summaries and the Job 26 one. In the other files, "Job 9 (ICS4):" becomes "ICS4:" for the same reason.

I considered replacing the numbers with a reference to some other document. That would only move the dependency, so I'll rely on the descriptive sentences, which already state the behaviour. Test method names and the assertions stay untouched. This is comment-only work: no code paths, test bodies or attributes change, so nothing about how the tests run should differ.

No new test is needed. What matters is that the build still succeeds and the suite still runs as before, since only XML doc comments change. I'll check that each edited summary is still well-formed XML with its closing tag intact and still reads as a sentence. I'll also search the test project for any remaining "Job " or "issue" references in summaries so the cleanup is complete.